When the site's navigation is seeded, the "我的日志" (my blog) entry is stored with the link `blogs.aspx`. The blog page is probably named with a capital B, `Blogs.aspx`. Because the casing differs, that nav link may not resolve on a case-sensitive host, and it does not match what the rest of the site uses. The seeded entry should point to `Blogs.aspx` so that a fresh install has a working blog link. The other navigation entries should stay as they are.

The `daohang` method builds one batch of INSERT statements into the `[Navigation]` table. The batch seeds seven entries: home, shuo, blogs, photos, musics, a DIV placeholder, and the guestbook. It runs them through `SqlHelper.ExecuteNonQuery` and returns the affected-row count. The blog entry's `Nurl` is written as `N'blogs.aspx'` in lowercase, while the entry after it uses `Photos.aspx`. The blog page is probably `Blogs.aspx` in the project, so I still need to confirm the actual file name. If it is capitalised, the seeded link mismatches. IIS usually ignores case, but anywhere paths are compared as strings, or on a case-sensitive host, the link can break or fail to highlight.

The fix is to change that one literal to `N'Blogs.aspx'` and leave everything else in the batch alone. That means the name, `Npid` of 1, and `Visble` of 0 all stay as they are. I considered normalising every URL to lowercase instead. That would mean renaming pages and touching other files, which is far wider than the problem. Matching the seed to the real file name is the minimal correction.

This only affects new installs that run `daohang`. Existing databases that were already seeded keep `blogs.aspx` unless someone edits them by hand. I should search for other places that compare or link to `blogs.aspx` with that casing and check them for consistency. A check should confirm that after seeding, the navigation row named 我的日志 has `Nurl` equal to `Blogs.aspx`, and that the method still returns the same count of seven rows.